The saved link lists in the extractor control lose entries. One entry is dropped when its text starts another entry already loaded, and on save an entry is dropped when it is the end or start of one already written, such as "example" after "a.example". Formatting passes also fail on a line where the end marker only appears before the start marker. The mode and agent combo boxes do not report or set their actual value. The editor object is not released when the control is disposed, and the name box sits a pixel off its label.

Loading the saved link string splits it on '!' and adds each piece to SelectedListView or lvLinks unless FindItemWithText finds it. FindItemWithText matches items whose text begins with the given string, ignoring case, so it is a prefix test and not an equality test. Saving has the matching flaw in the other direction. It skips an item when the growing string contains "!" plus the text or the text plus "!", and that hits any entry that ends or starts with the item. The comment in the saving loop admits this: with "a.com!b.com" built, "com" is skipped too. With both flaws, a list such as "a.example!b.example!c.example!example" does not survive a save and reload intact.

On load I want equality, still ignoring case, because that is what FindItemWithText already ignores and duplicates that differ only in case should still collapse. I walk Items.Cast<ListViewItem>() and use string.Compare with ignoreCase true. On save I wrap both the built string and the candidate in '!' and test Contains, which matches whole entries only and needs no extra list. That check is case-sensitive while load ignores case, so a case-only duplicate is still written and then dropped on load. That is the same result as now, so I accept it. I also rewrite the comments in both loops to match the new behaviour.

In the formatting loop, the prefix/suffix pass only checks that both markers appear somewhere in flin. It then searches for the suffix starting from index0. If the suffix appears only before the prefix, IndexOf returns -1 and the length passed to Remove comes out negative. The Source/Limit replacement has the same gap, and there Substring gets -1. I guard both with index1 >= 0 and leave the line unchanged when the end marker is missing after the start. I prefer that to tightening the outer Contains check, because the search position depends on AliasEnabled or StrictEnabled. The comment above the prefix pass gets the no-suffix case added.

SetModeSelectedText assigns cmbMode.SelectedText. That replaces the highlighted part of the editable text rather than choosing the value. GetSelectedTag reads cmbAgent.SelectedText, which is the highlighted portion and is probably often empty. Both should use Text. I change txtName's vertical offset from -3 to -4 so it lines up with lblName. In Dispose I add an _entryEditor.Dispose() call when disposing is true. I still need to confirm that _entryEditor is always assigned before Dispose can run.

The same prefix-matching FindItemWithText call is used in BrowserForm to look up a rule by name, so that lookup should become a case-insensitive equality search too. Otherwise adding "sam" after "sample", or editing a rule linked to "p" when "pa" exists, picks the wrong row. That form's move command also walks SelectedItems in index order when moving down. With adjacent rows selected, the rows then end up out of order, so it needs to go last-first in that direction.

Tests should pin a round trip of four links where one is the tail of the others, expecting all four back in lvLinks and the right split after moving one into the selected list. They should also cover a rule named as a prefix of an existing one being accepted, and a linked child selecting its exact parent. A two-row move down should keep the rows in order, and a line whose suffix precedes its prefix should pass through the formatting pass unchanged.